In the Utility ad-handling code, the timing fields `t` and `t2` have meaningless names. Anyone reading the interstitial timeout logic has to trace every use to work out what they hold. They should get descriptive names so the ad-pause behaviour is easy to follow and maintain. Behaviour must stay exactly the same.

Right now `t` is set to `Time.realtimeSinceStartup` when an ad is requested, just before `ShowInterstitial()` runs, and `loadingAd` and `loading` are set true at that point. Each frame while `loadingAd` holds, the update keeps `Time.timeScale` at 0. It stores the elapsed real time in `t2`, and once that exceeds 5 seconds it clears `loadingAd` and `loading`. So `t` is the moment the ad was shown and `t2` is how long it has been up. I'll name them `adShownAt` and `adShownFor`. I'm leaving the timeout expression computing its own difference rather than reading `adShownFor`, so the logic and the 5-second threshold stay exactly as they are.

This is a pure rename. Both fields are private, but other code inside the class may still touch them, so I need to check that no other reference to `t` or `t2` is left. If one is, the project won't compile, which makes the check easy. In the same sweep I'm renaming the `aimer` local in `ballControl` to `shooter` to match the "Shoot" object it finds. No new tests are needed; the existing ad pause and resume behaviour should be unchanged.